The market data providers split a subscription type into single stream flags on subscribe and unsubscribe. Once another enum library is imported, those calls can become ambiguous or bind to a different helper. They should always use the project's own flag-splitting helper, with subscription behaviour unchanged.

Every provider I touch (Aster futures and spot, Binance Alpha spot, Binance futures and spot) currently calls GetUniqueFlags as an extension method on subscriptionParams.Type. It uses the result to send one request per flag, skipping flags already on the socket or not subscribed. The Binance spot provider is about to import EnumsNET. That library probably has its own flag helpers on enums, so the extension call could stop compiling or quietly resolve to a method with different semantics. I'd rather not alias or drop the import, since other code probably needs it. Renaming our helper would ripple further than necessary.

So I call EnumExtension.GetUniqueFlags(subscriptionParams.Type) statically. I do this in every provider, not only the one with the new import, so they stay uniform and are protected if the import spreads. The behaviour must stay identical: the same flags in the same order, and the same skip checks through IsSubscribed and IsUnsubscribed. A test should pin down that a combined type still yields exactly one request per distinct single flag.